The split and filter routines that route message items into output PST files are hard to read. Local names are misleading or meaningless: `KitObj` holds a writer, `objParam1` is the per-item create-params object, the loop over end dates reuses `startDate`, a single recipient is called `recipients`, and the category parameter is named `Type`. One year check also parses a string it just built from an integer. I want these routines renamed and tidied so each name says what it holds. Splitting behaviour must not change: the same items go to the same PST files.

The split routines in this class all follow one pattern. `SplitBySize` and the other split methods (by date range, by year, by email id, by category) each work out a PST name. They look up or create a writer in `m_objDicWriterList` and set `UserInput.IWriterObj`. Then they build a `TORTEZA.Writer.CreateParams`, set its `objGenericMsgItem` to the item, and call `AddItem` on `UserInput.IWriterObj` with the folder and those params. The logic is sound, but the names get in the way. `KitObj` is an `IWriter`. Every create-params local is `objParam1`, even though no second one exists. In the writer-creation method, a local is called `p_objData`, so it reads like a parameter.

The worst spot is the date-range split. It has two loops in a row: one over `UserInput.FromDateRange` that tracks the earliest start, and one over `UserInput.ToDateRange` that tracks the latest end. Both loop variables are called `startDate`, so the second loop reads as if it handles start dates. Renaming it to `endDate` makes the max-of-ends logic obvious. The comparison stays the same. The recipient loops over the To, CC and BCC fields have the opposite problem: a single element is named `recipients`. I'll call it `recipient`.

In the year split, `int.Parse(p_objItemDateTime.Year.ToString())` turns an int into a string and back. `Year` is already an int, so assigning it directly gives the same value and cannot throw. The range check against `UserInput.FromYear` and `UserInput.ToYear` stays as it is.

`SplitByCategory` takes its category as `Type`, which clashes with `System.Type` and hides what it means. I'll rename the parameter to `p_strCategory`, in line with the `p_` prefix the other parameters use. The PST name is still the category plus ".pst". Callers pass it by position as far as I expect, but I should search for any named-argument use before renaming.

I am keeping this to renames and the one pointless parse. I could factor the repeated create-params-and-`AddItem` block into a helper, since it appears in almost every method. But the methods differ in subtle ways: one uses `IsAdded &=` where the others use `=`, and some set `IsAdded = true` when they skip an item. A helper would blur those differences. A straight rename keeps each method's control flow easy to compare with what it was. I am also not touching how writers are cached or created. `MaxPSTSize`, the 240-character path truncation, and the `GetWriterObj` call with `"PST"` and `"PSTWriterFactory"` all stay as they are.

The same cleanup is going through the rest of the model layer. There, the row-status delegate and event lose their `1` suffix, and `UpdateRow1` becomes `UpdateRowStatus` at its caller. That needs its own check of every subscriber. This file has nothing public to rename except the `SplitByCategory` parameter name.

For testing, the real risk is a missed rename breaking the build, or a shadowing slip, for example `endDate` accidentally assigning `FromDateRange`. The build catches the first. For the second, a test should run a few items through the date-range split with several from and to ranges. It should check that items land in the same PSTs and that the computed latest end date matches. A year-split test should include the boundary years, where the item year equals `FromYear` and where it equals `ToYear`, to confirm both ends are still included. A category split should still produce "<category>.pst".